The Token component stores its board coordinates in a runtime field with an unclear name, Anexasdoem. Nobody reading the launcher setup, the board lookup or the power-up targeting code can tell what it holds. Give it a name that says it is the token's position. Behaviour must stay exactly the same, so that the code is easier to read and maintain.

Token exposes a TokenPosition field called Anexasdoem, and every caller reaches through it for Coluna and Linha. In this launcher file, the setup lambda fills those two values from the sibling index (divided by 8 for the column, remainder of 8 for the row). It then derives TokenID from them and places the transform at 100 units per column and -100 per row. The debug watch also prints the Coluna,Linha pairs of LevelPowerUpBar.instance.TokensAfetados. The name tells the reader nothing, so I am renaming the field on Token to Position and updating every reference. Those are here, in Board.BoardTokenInColunaLinha, and in the neighbour lookups in LevelPowerUpBar. While in that file I will also fix the "Powe Up List" comment typo.

I am keeping a plain rename rather than splitting the field into separate column and row members on Token. That would widen the change and touch TokenPosition itself for no real gain. Because the field is public on a MonoBehaviour, Unity serializes it by name, so existing scenes or prefabs probably lose any stored value unless I add FormerlySerializedAs. This field is marked as runtime data and is filled in code here, so that is likely harmless, but it still needs a look. I also need to grep for any other uses that would stop compiling. A quick check that the launcher still lays out the 8-row grid, with the same TokenIDs and the same power-up targets, will confirm nothing changed.